In multistore mode, the PurchaseHolder list of moves in shows every move in the purchase orders, whatever location it goes to. Receiving only credits location 1, so moves headed for other stores clutter the list and could be opened or received on the wrong page. In multistore, the list should show only moves into location 1. Single-store behaviour and the sales-side move list stay as they are.

Today the move branch of the loading query in HeldSales selects every row with trans_type = 'move' from the orders table, newest first, up to 500. That holds on both the sales side and the purchase side. On the purchase side, MoveOut's finalize probably writes the move in with locid set to its destination store. A move saved directly on the purchase page keeps location 1. The list therefore mixes moves into every store. Receiving only credits location 1, so only those rows belong on this page. I add a condition, o.locid = @0 with 1 passed as the parameter. It applies only when IsPurchase And MultiStore. Without multistore every row is location 1 anyway, and sales-side moves are outgoing, so neither needs the filter. Passing 1 as a parameter follows how the other branch passes held. I also update the class summary so it describes the purchase-side list of moves in.

A test should run in multistore mode with two purchase_orders move rows. One is finalized with locid 2, and the other is a held draft with locid 1. After PurchaseHolder.Switch(3, -1, True), the test should check that only id 2 appears. It must reset MultiStore in a Finally block so other tests are unaffected.